Apps using the SSRS viewer cannot open a report from a subreport event's target or from one saved earlier; that entry point is internal. After switching reports, the paginated view can also keep showing the previous report's PDF. Apps need both to work reliably.

Right now `Open(SsrsNavigationTarget)` on the viewer is internal, so a host app cannot act on a subreport target or on one it saved by `GetSsrsTarget`. I am making it public with a short doc comment rather than adding a second wrapper method, since the existing checks (such as the `Visibility` guard) should apply on either path. The reset path clears `FLAG_DirtySource` and `FLAG_ParametersSet` but leaves the PDF flag alone. So a paginated view built for the old report is treated as current. I will set `FLAG_DirtyPdf` to true there so the PDF is rebuilt for the new report.

I am also declaring `SearchTool` as `partial`. It keeps its `Control` base, its `ICommandBarElement` interface and its template parts. This probably lets part of its code live in a separate file that changes with this work, and which members go there still needs a look. Tests should open report A, then B through the now-public `Open`, and check that the paginated view shows B. They should also check that `Open` still respects the visibility check.